When the Illuminati goes happy, is reset, and then goes happy again, the whistle plays more often than it should. The reset is meant to end the repeating whistle, but the old loop survives and a second loop starts next to it. Resetting should fully end the whistle so each happy state has exactly one whistle loop.

The reset path sets canWhistle to false and calls StopCoroutine("playWhistleSound"). But playWhistleSound is always started with StartCoroutine on the IEnumerator, and Unity's string overload of StopCoroutine only stops coroutines started by name. So that call does nothing. The running loop relies only on the canWhistle check after its wait. If happy runs again within that window, probably setting canWhistle back to true, the old loop carries on and a second one starts. I'll keep the Coroutine handle each time the loop starts or restarts itself, and stop that handle on reset. Because the loop restarts itself each time, the stored handle always points at the newest link. It stays null if sound was false, so I need a null guard. Starting by name instead would also work, but that is stringly typed and easy to break.

Character's checkMove has the same problem: it is stopped by name but started with an IEnumerator. It needs the same handle-based fix in OnDisable, in the fall check and in the collision path. The test should run happy, reset, happy, wait, and then count the whistle sound prints. The count has to match a single loop, not two overlapping ones.